Three of the card's output lines use the `$` interpolation prefix on string literals that contain no placeholders and are joined with `+`. This is misleading and inconsistent with the other concatenated lines. They should be plain literals, and the printed card must not change.

The card printer mixes two styles. Some lines use real interpolation, such as the stats line with `{id:D3}` and the second attack line with `{attack2Name}` and `{damage}`. Others concatenate a literal with a variable, as in "Слабость: " + weakness. Three lines sit between the styles: the "[Атака 1] " label plus attack1Name, and the two "Эффект: " labels plus attack1Effect and attack2Effect. Each puts `$` on a literal with no braces and then appends the value with `+`. The output is correct, but the `$` suggests formatting that never happens, and a reader may go looking for placeholders that aren't there.

I'll drop the stray `$` from those three lines and leave the concatenation as it is. Rewriting them as full interpolation would also work, but plain literals match the weakness and resistance lines directly below. Because neither literal contains braces, output stays byte-for-byte identical. A test should capture console output and confirm the attack and effect lines read exactly as before.